The stave practice test class names its tests with priority prefixes such as P1_, P2_ and P3_, and each test's comment starts with the same tag. The class header comment opens with a "P1-P3:" label too. These tags carry no meaning in the code or in the test runner's output. They clutter the names and have to be kept in step by hand with some outside ranking. Test names and comments should describe only the behaviour they check, with no priority tags, so the suite reads plainly and the names stay stable if priorities change.

The stave practice test class currently labels its facts by priority. The header comment starts with "P1-P3:". Every test comment starts with a P1, P2 or P3 tag, and every test method carries the same tag as a prefix. Examples are P1_AHomeworkPracticeIsPlayedScoredAndSentToItsPractice, P2_TheVerticalStavePlaysJudgesSeeksAndSharesItsScreen and P3_TheStaveQuizShowsATopicWithItsAnswersAndPlaysOne. The rest of each name already describes the behaviour under test, so the prefix adds nothing a reader needs.

The reason to drop them is that the tags are bookkeeping from outside the code. Nothing in xunit reads them. The class has no trait or filter keyed on them, and they are only text. Keeping them means a priority change forces a rename of the method, and renames churn history and any filter by name. The comment tags also duplicate the method prefixes, so the two can drift apart.

There is another way to keep the information: turn it into a [Trait("Priority", ...)] attribute, so a runner could filter on it. I am not doing that. The request is to remove the priority labelling, not to move it. Nothing in this class suggests anyone filters by priority, and adding traits would create the very upkeep I want to end. So I strip the prefix from each method name. I remove the leading tag from each comment and from the header comment, and leave the rest of the wording as it is.

The work is mechanical, but there are a few points to check. First, each new name must stay unique within the class. The descriptive tails differ, so removing P1_, P2_ and P3_ causes no clashes. Second, the names must remain valid C# identifiers. They now start with a letter rather than "P1_", which is fine. Third, some comments span two or three lines. Only the first line carries the tag, and the continuation lines stay untouched. The helper constants Top and Settings and the bodies of the tests do not change at all. Behaviour is identical, and only metadata text moves.

Other files probably use the same convention, since the header suggests other test classes follow the scheme. I should grep the test project for method names matching P<digit>_ and for comments starting with that tag, so the suite ends up consistent. I also need to check whether any CI script, runsettings file or documentation refers to these tests by their full names, for example a --filter on a fully qualified name or a skip list. Any such reference needs updating, or it would silently match nothing. If a document maps priorities to tests, it may need the new names as well.

Nothing new needs to be tested, because no logic changes. Verification is a build and a full run of this class. All the same facts should be discovered, now under their unprefixed names, and each should pass as before. I should compare the discovered test count before and after, to make sure no fact vanished through a typo or a lost [Fact] attribute.